When a save comes from an older build that had more gallery entries, such as more backgrounds, opening Extras → Gallery throws an index error and unlocks break. Longer saved unlock strings should load without errors, and the entries that still exist should unlock correctly.

In the collection loading code of CollectionOpen, each PlayerPrefs string (saveLMR_bgList, saveLMR_cgList, saveLMR_musList, saveLMR_spritesList) is walked one character at a time. For each character, the matching slot in _closedBGs, _closedCGs, _closedMusic or _closedSprites is set, and a shared counter i moves forward. Nothing checks i against the array length. If a stored string is longer than the current array, for example because an older version had more backgrounds, indexing past the end throws. The rest of the loading then never runs.

The fix is a bounds guard at the top of each of the four loops that stops once i reaches the array's Length. Any extra characters are ignored. I prefer stopping there over resizing the arrays or rewriting the saved string, because the arrays probably mirror the current content. A shorter string still leaves the trailing slots as they were. The test should save a bgList longer than the array, with a 't' at the very end, plus a cgList of "t". It should then check that only [park] and [lake_evening] appear and that no errors are logged.